The cats orbiting the boss can be shot, and each hit scores 100, but flying into one does nothing: the player passes straight through. Touching a cat should destroy the player and end the game, just like touching other enemy objects, so the cats behave as real hazards.

Today the cat object around the boss probably carries only a 20×20 CollisionRect centred on itself. That rect is what the player's rectangular shots test against, which is why shooting it works and scores 100. The player's hit check appears to use a circle, and the cat never offers one, so contact is never registered. Rather than swapping the rect for a circle, which would change the shot scoring the test already pins, I chain a second shape: a CollisionCircle of radius 10 on the rect's next link. That way shots still meet the rect and the player's circle meets the circle. I'll leave a short comment saying so.

For the test, I extend the existing shooting test rather than write a new one, since it already sets up an untouchable session and reaches the cats. After the score assertions, I turn the player's hit.IsToCheck back on and move the player onto _enemyobjectArray[0]'s position. Then I run one frame and assert that ObjData.Instance._player is null. The test name then says the cats end the game on contact.